Several comments in this form still cite numbered feedback items, such as "(feedback #8)", "(feedback #19)", "(feedback #18)", "(feedback #6)", "(feedback #16)" and "(feedback #20)". Those numbers point to a list that anyone reading the code later cannot look up, so they add noise rather than meaning. Please strip these references and leave each comment explaining the behaviour on its own: window sizing inside the MDI client, the review-only Exit button, side-button focus, the unplug pause, Spy Movie mode, and the Ctrl+M toggle. Program behaviour must not change at all.

The comments near the layout setup, the Exit button, the side-button loop, applyUnplugPause, the Spy Movie section header and the Ctrl+M case in the key handler each carry a parenthetical "feedback #N". The surrounding prose already says why the code exists. For example, the window must fit inside the MDI client so the chart panel doesn't hide the breathing trace, and unplugging makes all 64 channels constant so the charts go flat. The numbers are therefore the only part that depends on something outside the source. A reader can't resolve them, and they will only get more misleading over time.

I'll delete just the parenthetical in each place and keep the remaining wording. Where the removal leaves an odd join, I'll tidy it. In the Ctrl+M comment, dropping "(feedback #20)" leaves "with the menu shown; after that it shows and hides the menu", which still reads correctly. I'm not rewriting the comments more broadly, and I'm not turning the numbers into some other kind of reference. Either would widen the edit without helping the reader. The statements, including butExit.Visible = false, the Size assignment, the foreach over the buttons and the Keys.M | Keys.Control case, stay exactly as they are.

Since only comments change, there is no behaviour to test. A rebuild that compiles cleanly is enough. Afterwards I should search the rest of the project for other "feedback #" strings, because stray references probably exist elsewhere and the cleanup would be inconsistent if I fixed only this file. The task covers only this form, so anything I find elsewhere would be a separate follow-up.